Creating a template file fails when the program runs on a system whose paths use forward slashes: the chosen folder cannot be worked out for the next start folder. The template should save and its folder be remembered on any platform, so the tests run there.

After the template file is written, the code finds the folder by taking the text before the last backslash in saveFileDialog.FileName and stores it as "TempPath" through Classes.Util.SaveFilePath. On a system that separates folders with "/", LastIndexOf("\\") returns -1. Substring(0, -1) then throws, so the step fails after the file has been written and before the confirmation message. Searching for Path.DirectorySeparatorChar keeps the existing Substring shape and matches whatever the running system uses. I could switch to Path.GetDirectoryName, but the smaller change keeps the stored value identical on Windows. The bank file save in the payments form has the same pattern and needs the same fix.

This file probably needs a using for System.IO, which I should check. A file name with no separator at all would still give -1. That is unlikely from a save dialog, and I leave it alone. A test should save a template into a temp folder and assert that the stored TempPath equals that folder.